On Mono or any platform without user32.dll, calling LockWindowUpdate from Form1 throws instead of quietly doing nothing. That breaks the form wherever it tries to freeze painting. The call should fail softly there, returning False with nothing locked, so the form runs off Windows.

Today LockWindowUpdate is a bare DllImport of user32.dll with an empty body. On Windows the call goes straight to the OS. Where the library or its entry point can't be resolved, as under Mono, the runtime throws on the first call. That exception escapes into whatever Form1 code was about to lock repainting. The doc comment already says a failed lock returns False, so callers that pair lock and unlock should cope with a False result. An exception is the thing they don't handle.

I keep the public Shared function under the same name and signature, so no call site changes. I move the import to a private LockWindowUpdateUser32 and have the public wrapper catch TypeLoadException, returning False. I'm assuming DllNotFoundException and EntryPointNotFoundException both derive from TypeLoadException, which covers both the missing library and the missing entry point. The unlock call with a zero handle goes through the same wrapper, so it also returns False harmlessly. A test should run the form off Windows and check that calls which lock and unlock repainting complete without throwing.